When the font settings are read back, the line that applies the saved font size wraps the parsed integer in a float cast it does not need. The line should say the same thing more plainly, and the font that results must stay exactly as it is now.

When the settings line is split, parts[6] holds the font size unless it is "%default%". In that case the code builds a new Font from tempFont.Name, int.Parse(parts[6]) and FontStyle.Regular, casting the parsed value to float first. The Font constructor's size parameter is a float, and C# converts int to float implicitly, so the same overload is picked with or without the cast. Removing it changes nothing at runtime. It only makes this line read like its neighbours, such as the parts[5] line that passes the literal 8.0F.

I am not switching to float.Parse. That would change which saved values are accepted, for example "9.5", and it would add culture-dependent parsing, which is more than this tidy-up should do. Non-numeric input still throws from int.Parse exactly as before. A test should load a settings line with a size such as 12 and confirm that tempFont.Size is 12. It should also confirm that a size of "%default%" leaves the size as it was.